Cloning an entity without marking it as new leaves the clone without the source's Id, so the copy doesn't identify the same record. Separately, the mergeability check throws a null reference exception when the stored Content or EffectiveDateTime persistence value is null. Clones should keep their Id, and the check should handle nulls.

In the clone method, the Id is set only when configuration.MarkAsNew is true: the clone gets MarkNew and a fresh random Id from BaseExternalIntegrationEntity.GenerateRandomId. Otherwise the Id is never assigned, and the comment even says so. A non-new clone is meant to stand for the same persisted entity, so it should carry this.Id. I'll add an else branch that copies it and update the comment. The new-clone path stays as it is.

In the merge check, the "Content" and "EffectiveDateTime" cases call Equals on the result of base.GetPersistenceValue. If the original persisted value was null, that call throws instead of reporting a difference. I'll switch to the static object.Equals, which treats two nulls as equal and one null as different. For a value-type property such as EffectiveDateTime, the boxed comparison still matches on value. Tests should check three things: a non-new clone keeps the source Id, a new clone gets a different Id, and the mergeability check returns false rather than throwing when the persisted value is null and the other entity's is not. Other generated cases in the switch may have the same pattern and probably deserve a look.